Several shortcut buttons pass their pre-fill values under keys the target page or form does not read, so the values are silently lost. Clicking "Kapak hesabı" from a file's enforcement case or from the case summary opens the cover-calculation page without that case selected. "İcra tahsilatı ekle", "Masraf ekle" and the instalment-collection button open their forms with the payment method, expense type, collection type or amount left empty. Each shortcut should open its target already filled in as intended, so users do not have to re-select or re-type what the button already knew.

These buttons call Gezgin.Sayfa or Gezgin.YeniKayit with an anonymous object whose property names are meant to match what the receiving page or record form picks up. In this file several of those names are wrong. The cover-calculation page is opened with takip_id. The enforcement collection is given karsilik_turu for its payment-method value. The expense gets kategori for its type. The instalment collection sends karsilik_turu = "vekalet_ucreti" and tutar = kalan. The related edits point to the correct names. The screen scenario for the kapak-hesabi page now passes `takip`, and the sibling pages fill tahsilat with tur, brut_tutar, odeme_sekli, icra_takip_id, dosya_id and muvekkil_id. So the page parameter is `takip`, and the tahsilat fields are tur, odeme_sekli and brut_tutar. For masraf I expect `tur` as well, but I should confirm that against its form definition before relying on it.

I fix each call site to use the consumer's names. I am not adding aliases on the receiving side. Accepting both spellings would hide the next mismatch, and the other pages are already being aligned to the column and parameter names. Both kapak-hesabi buttons change together: the one built in the loop over a file's takips and the one in the takip summary. In the instalment case, "vekalet_ucreti" was really a collection type, so it belongs under `tur`, the same value UcretHesaplayiciSayfasi uses. The amount `kalan` goes to brut_tutar.

For the enforcement collection I keep tur = "icra_tahsilati" and move "icra_reddiyat" to odeme_sekli. I still need to check that "icra_reddiyat" is an allowed value for odeme_sekli, or the form will probably drop it. The id keys icra_takip_id, dosya_id, muvekkil_id and ucret_taksit_id stay as they are. Nullable ids from TamVeyaNull should still pass through as null without breaking the pre-fill. Other callers of kapak-hesabi that still use takip_id need a search across the project.

A test should open each shortcut and check the result. The kapak-hesabi page should show the chosen takip. The new tahsilat or masraf form should have tur, odeme_sekli and brut_tutar set to the passed values. The screen scenarios for these pages can serve as the regression check.